The AHUSample.apd export header is stale and lacks the 14-byte pointer table that the compiler writes before the CP values table. Tests have to patch the sample by hand to get a valid export. The sample should carry the export as the compiler actually produces it, so tests can use it directly. Round-trip tests should also check that an upload merges in the values set on the controller, instead of expecting byte-identical files.

Today the N2 download test loads AHUSample.apd from Data/Samples as an XmlDocument. It appends "0000000000000000000000220000" to the Export/Header text so the CP values table lands at 34, saves the result to N2Download.apd in the temp folder, and downloads that. The fix-up exists only because the sample's header is out of date. Once the sample itself holds the updated header and the pointer table, the fix-up would double the table. So I drop the temp copy and point apd straight at the sample path. That also removes the leftover temp file.

Fixing the sample moves expectations elsewhere. The converter and application-manager tests now expect the new header with the pointers. The BACnet export grows to 37 bytes, and the CP values sit at offset 34. The upload tests in the UI projects and the engine no longer compare whole files byte for byte, because the upload merges the controller's database into the .apd. They should instead pin down that the Export text matches and that nciSetpoint carries the controller's value.